The tool already handles a game's Windows interpreter, but nothing checks that its version and configuration options show up in the main form. If that reading breaks, nobody notices. I want a regression check for a game folder that ships SCIW.EXE.

The existing tests build fake game folders with Games.Folder and Games.Exe, register a known row with Games.Known, and read main-form text boxes through Ui.WithMainFrm. The extraction probably reads the interpreter version string and then the option names that sit after the byte run space, tab, '=', ';', ',' and NUL, up to the "Out of configuration storage" message. I'll reuse that setup for a Windows interpreter: write SCIW.EXE with "SCI 1.000.060", that byte run, and the options "winaudiosize" and "videodrv". I'll also set row[11] to "1.000.060", which is probably the Windows interpreter column of the known table.

The assertions should fix the visible result exactly. winInterpVerTxtBox must read "1.000.060". winFlagsTxtBox must read " videoDrv\r\n winaudioSize\r\n". That pins three things: the canonical camel-case spelling instead of the raw lowercase, the order (videoDrv before winaudioSize even though the file lists them the other way), and the leading space with a CRLF after each entry. No production code needs to change for this check, only the test.